When a request fails and the server sends back an empty reply, the reply parser still runs its string trimming on that empty text before checking for a missing result. The caller should simply get the default value back, so that loading the settings falls back to its defaults, just as it does when the server answers with code 400.

Right now the parser turns the reply into HttpData, re-serialises it with ToJson, strips braces from that text, and cuts the result out of the raw reply. It then removes the "{\"data\":" prefix and the trailing brace. Only after all of that does it check whether data is null. An empty reply parses to null, so the string edits run on a null result and on an empty string. The cut step probably ends up replacing an empty substring, or working on null text, and throws. The caller's completion then never runs, and loading the settings never finishes with its defaults.

I could guard each string operation on its own, but there is nothing to strip when there is no wrapper. It is cleaner to return default right after parsing when data is null, before ToJson and the edits. I'll trim the old comment so it only says that code 400 is the error case. The test should cover the 400 reply and then the same request with the server gone, where the callback still fires and PlaySound stays on by default.